The dining-room customer treats every score from 0 up as liked and everything below 0 as disliked, so an average dish gets the same delighted reaction and heart as a favourite. The customer also stays busy for a fixed time that has nothing to do with how long the reaction clip actually runs. Reactions should follow the taste evaluation's own Like, Dislike and Love thresholds. Food between Like and Dislike should only be chewed. The heart should appear only for loved food. The customer should become free again exactly when the reaction animation finishes.

Right now `React` splits the score at zero. At 0 or above it sets `State.Like`, plays "eat_like", plays `LikeSound` and fires the heart particle with the chew particle. Below zero it sets `State.Dislike`, plays "eat_dislike" and plays `DislikeSound`. The busy period is a countdown: `busyTime` starts at `ReactDuration` (1.5 seconds), and `Update` ticks it down while in Like or Dislike, then calls `SetIdle`. Both halves are wrong. `JuingongEumsikPyungga` already has `Like`, `Dislike` and `Love` levels that say what counts as a good or bad bite, and the zero cut ignores them. The timer is also a guess that can end before or after the clip does.

I'll give the scoring three outcomes. A score at or above `FoodEvaluation.Like` is Like with "eat_like". A score at or below `FoodEvaluation.Dislike` is Dislike with "eat_dislike". Anything between gets a new `State.Eat` with a plain "eat" clip. The chew particle always fires. The heart fires only when the score reaches `FoodEvaluation.Love`, so a merely liked bite no longer gets one. I'll remember the clip in a `reactClip` field. `Update` then asks the model's `Animation` whether that clip is still playing and goes idle when it isn't. That ties the busy window to the real animation length instead of keeping a tuned duration in sync with the art. To ask the model, the lookup of the `Animation` has to be shared. The lookup searches children first, then the model loaded by `JuingongBurugi`. I'll pull it out of `PlayAnim` into its own method that both `PlayAnim` and `Update` use.

The guard in `Update` becomes "skip only in ToWait or Drinking", so Eat, Like and Dislike are all watched. Drinking keeps its own path and is left alone. If no `Animation` is found, the customer returns to idle on the next frame rather than hanging busy forever. The same happens if the model lacks the clip, because `IsPlaying` comes back false. That is the fallback I want. Neither the comparison in `Update` nor the clip request can be misspelled apart from the other, because both use the same `reactClip` string. The model needs an "eat" clip next to "eat_like" and "eat_dislike". That needs a look in the model assets.

The reaction sounds go away, together with `ReactDuration`, `LikeSound` and `DislikeSound`. Any scene or prefab that set those inspector fields will drop the values, and that is fine. Whether the sounds belong elsewhere, for example driven from the clip, is probably a separate question.

Tests should feed food from a served plate into the mouth by dragging. A liked item should end in Like with "eat_like" playing and then return to ToWait after roughly a clip length (the test runs 1.1 seconds). A disliked drink should end in Dislike. While the first reaction plays, a second item should be refused and stay on the plate. A theory over the thresholds should check scores of 2, 1.9 and -2, pinning exactly where Like, Eat and Dislike begin.